The error object in our MQTT JSON-RPC responses is serialized with capitalized keys ("Code", "Message", "Data"). JSON-RPC clients look for lowercase "code", "message" and "data", so they fail to read our errors. Error objects should use the lowercase member names.

JsonRpcResponseError is opted into serialization with MemberSerialization.OptIn, and each of Code, Message and Data carries a bare JsonProperty attribute. With no name given, Newtonsoft uses the C# property name as the JSON key. That is why the output is PascalCase, and the class summary even says so. JSON-RPC expects lowercase member names in the error object, so anything that parses responses by the spec misses these fields. The fix I want is to give each attribute an explicit name ("code", "message", "data") and rewrite the summary to match.

I'm choosing explicit names over a camel-case contract resolver on the serializer. The resolver would change naming for every type that serializer handles, and this class would then depend on settings it doesn't control. Newtonsoft's default deserialization is probably case-insensitive, so older PascalCase payloads still parse, but any code that reads the raw keys needs a check. A test should serialize an error with all three properties set and assert the exact lowercase keys. It should also round-trip the object so Data survives as a JToken.